Tests that feed the NPU malformed queue parameters, such as a misaligned base, a zero size or an oversized size, can't do it through the shared test helper. The rejection tests keep their own copy of the register-poking sequence. Tests should be able to submit an arbitrary QBASE/QSIZE pair directly through the helper.

Right now the helper's Run method writes the command words to StreamAddress. It then writes QueueBase0 and QueueSize from that address and the byte length, sets Command to 1 and reads Status. Because the base and size are always derived from a well-formed stream, the rejection test keeps a private static Submit(npu, base, size) that repeats the same four register accesses with caller-chosen values. Those are two copies of the submit sequence that can drift apart.

I'll pull the register sequence out into a public Submit(queueBase, queueSize) on the helper and have Run delegate to it after writing the bytes. That leaves Run's behaviour unchanged and removes the duplicate. Extending Run with override parameters would muddle its simple purpose. The rejection test then calls npu.Submit, and its private copy goes away. Its existing cases, such as a base offset by 4, a size of 0, 0x10004 or 6, should still be rejected with QueueRead left at 0, and the Run-based rejections should keep passing, which confirms the refactor preserved behaviour.